Callers of the SDK have the license error codes and permission groups, but no managed entry point to submit a license key or license file and learn what it allows. Each application has to call the native layer directly and keep its own record of which features are enabled. I want one public call, `CPDFSDKVerifier.LicenseVerify(license, isFile)`, that returns the error code and leaves a readable record of whether the license was accepted and which features it grants. The UI and the SDK's own code can then decide what to offer without repeating native calls.

This namespace has a `LicenseErrorCode` enum ending in values such as `E_LICENSE_ILLEGAL_ACCESS` and `E_LICENSE_FILE_READ_FAILED`. The code also refers to permission enums for viewer, annotation, form, editor, security, edit, PDF/A, compare and signature features, which are probably declared earlier in this file. Managed code has no wrapper that performs verification or stores the outcome. Any caller has to go through `CPDFNative` and turn raw integers into decisions on its own. That is the gap I am filling.

I am adding a static class, `CPDFSDKVerifier`, rather than instance state. The license applies to the whole process, and every part of the SDK has to read the same answer. I expose the overall result as a small `LicenseIncorrectState` enum with `INCORRECT` and `CORRECT`. Each permitted feature gets its own read-only boolean property, such as `AddInkAnnot`, `Redaction` and `EditText`. Named properties make call sites readable and keep integer permission values out of UI code. The setters are private, so only verification can change them.

`LicenseVerify` passes the key, or a file path when `isFile` is true, to `CPDFNative.SDKInitialize` along with two callbacks. It casts the native result to `LicenseErrorCode` and returns it unchanged, so callers still see the specific failure. It then sets the state and fills every flag through a private helper, `Permit`, which asks `CPDFNative.SDKCheckPermission` about one permission value. The callbacks are handed to native code as function pointers. I keep the delegates in static readonly fields so the garbage collector cannot reclaim them while native code may still call them. Creating them inline inside the method would risk exactly that. One of the permission enums is spelled `EditorPersmission`. The reason for that spelling is unclear, but I reference it as it stands rather than rename it here.

For the edge cases, `Permit` checks the overall state first. When verification fails, every flag comes out false, whatever the native layer might say about individual permissions. A second call recomputes everything, so switching from a valid license to an invalid one clears the flags instead of leaving stale grants. Until `LicenseVerify` runs at all, the state defaults to `INCORRECT` and every flag is false, because those are the default values. Passing a null license string is still up to the native layer, and I leave that behaviour as it is.

Related types are changing at the same time. The edit-type enum gains an `EditTextAndImage` member that combines `EditText` and `EditImage`, probably so callers can express both edit permissions together. The circle annotation constructor now accepts an annotation type, so other shapes can be built on it. Call sites that should honour the new flags, such as annotation creation, editing and redaction, still need a look to see whether they check these properties or leave gating to the application.

A test should pin down several things. `LicenseVerify` returns exactly the code from the native call. `LicenseState` is `CORRECT` only for `E_LICENSE_SUCCESS`. After a failed verification, every feature property is false. A failed call that follows a successful one clears the flags that the first call set. I also want the success path covered, so that each property reflects the permission it is mapped to and no two properties are crossed.